In the workout block copy action, a local variable holding the copied content rows is named with a leading underscore, as if it were a field. That misleads readers. It should get an ordinary local name, and copying must behave exactly as it does today.

When a block is copied, the action selects the WorkoutContentDBObject rows whose BlockId matches from.Block.Id, ordered by "Created". It then loops over them and sets each row's BlockId to to.Block.Id. The result is held in a local called _contentObjects. The leading underscore is probably meant to mark a private field, so a reader may go looking for class state that does not exist. I want to rename it to contentObjects, in both the declaration and the foreach.

This is a naming change only. The query string, the quote escaping, the sort order and the loop body all stay the same. The only thing left to check is that nothing else in the method uses the old name and that no field or other local in scope is already called contentObjects, so the rename does not shadow or clash with anything. No new test is needed. The existing copy behaviour should still pass untouched: content comes back in Created order and ends up under the copy's block id.